Keyword quality spans are set up so that all four cover 0.0 to 0.25. Any quality in that range lands in span 1, and anything above 0.25 gets -1. Qualities from 0.0 to 1.0 should fall into four distinct quarter spans, so keywords are bucketed by how good they actually are.

Right now the constructor fills spanList with four KeywordQualitySpan entries, ids 1 through 4, and every one of them uses the bounds 0.0 and 0.25. The comment even records the result: GetSpanId always picks span 1 for qualities in that range and returns -1 outside it. Spans 2 to 4 can never be chosen, and most of the quality range maps to no span at all. The ids clearly mean quarters, so I am giving them consecutive bounds: 0.0–0.25, 0.25–0.5, 0.5–0.75 and 0.75–1.0. I am also rewriting the comment to match. Because the ids are already sequential, I am keeping the explicit list rather than generating spans in a loop.

Boundary values worry me. I still need to check whether GetSpanId uses inclusive or exclusive bounds. A value of exactly 0.25 could match both span 1 and span 2, and depending on the comparison, 1.0 might end up at -1. Tests should pin down the span id for an interior value in each quarter, for each shared boundary, for 1.0, and for something out of range such as 1.5. I should also look at any stored data that is keyed by span id, since it was probably all assigned to span 1.